The CSV export options dialog ignores the caller's settings and loses the user's choices. When it opens, it should show the caller's decimal mark, column separator and whether to ask for the decimal mark. When OK is pressed, it should hand the edited values back and close with an OK result. Without this, export settings cannot be passed in or read back.

Today the dialog has a settingsPanel field and a Cancel handler that sets the result before closing. Nothing copies the dialog's DecimalMark, ColumnSeparator or QueryForDecimalMark into the panel when the dialog opens. Nothing reads the panel back when OK is pressed, so the caller gets nothing from it. I'll add a Load handler that pushes the values into the panel and calls StoreValuesInDialog. I'll also add an OK handler that calls ReadValuesFromDialog, copies the two characters back, sets DialogResult to OK and closes. This mirrors how the Cancel button already works.

One edge case: a caller that never sets a character leaves it as '\0'. I guard on that so the panel keeps its own defaults. Otherwise a blank mark would be written into the panel. I still need to check that both handlers are wired up in the designer code. A test should open the dialog with preset values, press OK, and confirm the values come back unchanged. A second test should leave the values unset and confirm the panel's defaults are returned.